In the pen list panel, the edit button created for each pen is held in a local variable called editDeviceButton. That name looks copied from the device list and misleads anyone reading it. The variable should be renamed to match the pen it edits, with no change in behaviour.

The code builds a HyperlinkButton for each pen. It gets the name "EditButton_" plus penId_I, it gets penId_I as its Tag, and it takes its text and style from resources. Its Click event is wired to EditP_Click, and the button is added to innerDataPanel. The local variable, though, is named editDeviceButton, which suggests a device rather than a pen. It was probably copied from the device list code, because the style it uses is also named ProfileDeviceListEditButtonStyle. I'm renaming it to editPenButton and updating its two later uses: the Click subscription and the Children.Add call.

The rename is purely local. The control's Name string, Tag, Content, Style and handler all stay exactly as they are, so nothing that looks the control up at runtime is affected. I'm leaving the shared style resource name alone, since other lists probably rely on it. No new test is needed. The build is the check that no leftover reference to the old name remains.